Config classes in the Configs namespace load from XML, but their properties have private setters. The XML serializer probably cannot fill them, so prices, model and texture ids, flags and list data likely stay at their defaults after loading. Every value written in the XML files should end up on the loaded config objects.

Today the properties on this config, such as ModelId, IconTextureId, CoinPrice, CrystalPrice and IsHiddenUntilOwned, expose a public getter and a private setter. The same goes for the write-only array member tagged XmlArrayAttribute("ModelIds"). As far as I know, XmlSerializer only sets public read/write members, so it probably skips all of these on deserialization. That leaves the constructor defaults in place, for example IsHiddenUntilOwned stays false. The sibling configs (prop, reward-like and character configs) follow the same pattern, so the fix has to cover all of them, plus any other config classes with private setters that still need a look.

I'm making the setters public rather than adding a custom reader. That keeps the existing attribute-driven loading intact. The [XmlIgnore] read-only lists like ModelIds keep their private setter, because only the array wrapper needs to be writable, and it still wraps the incoming array in a ReadOnlyCollection. The cost is that game code can now assign these properties too. A test should deserialize a sample XML and assert that each scalar and list value arrives populated.